The app no longer builds against the updated SDO enums. Members of `SocialNetworkNameSdo` and `SocialButtonStateSdo` now use different casing, such as `eltaria` and `SCHEDULED`. The social network button label logic needs to compile again, and its behaviour for Google Display Ad and Eltaria comment buttons must stay the same.

The label building in `SocialNetworkButtonViewModel` has two checks that use the old enum names. For `GoogleDisplayAd`, it appends the scheduled network-name text when `State` equals the scheduled member. For a `Comment` button whose `Network` is Eltaria, it falls back to an empty string so the label is never null. The SDO enums probably now spell these members `SocialButtonStateSdo.SCHEDULED` and `SocialNetworkNameSdo.eltaria`, so both comparisons fail to compile. The same rename runs through the share-state service, the edit view model and the message bus, which move to `twitter`, `facebook`, `linkedin` and `eltaria`.

I only point the comparisons at the renamed members. I don't add aliases or wrappers, because every other caller is moving to the new names directly. The logic itself stays unchanged. I still need to check that serialization of these enums maps server values to the new member names. If it matches by name, the casing change could silently break the comparisons at runtime. Tests should pin down two things: a scheduled `GoogleDisplayAd` button still gets the scheduled suffix, and an Eltaria comment button's label never comes out null.